The hex-to-byte conversion (parse two characters at a time, then reverse the byte order) is copied separately into a view model and a dialog. The copies can drift apart and every fix has to be made twice. All callers should share one conversion routine with the same behaviour as today.

Right now `ToByteArray(string hexString)` in the view model allocates `hexString.Length / 2` bytes. It parses each pair of characters with `Convert.ToByte(..., 16)` and then copies the result into a second array in reverse order. The static `ToByteArray` in the dialogs namespace does the same thing with different variable names. The logic is duplicated, and I want a single home for it in `Data.Configuration`, which is probably where the byte layout belongs anyway.

I'm keeping both public static methods as thin forwarders instead of deleting them. That way existing call sites compile unchanged and I don't have to chase every caller now. The shared method needs to keep the current semantics exactly: reversed byte order, a `FormatException` on non-hex input, and an odd-length string still throwing from `Substring` on its last character. A test should pin down that output is reversed for a multi-byte input, that an empty string gives an empty array, and that both wrappers return identical results.